Classes across the project, including this partial class, need a simple in-class way to resolve entries from the shared encoded string table into ordinary text. Each class should reach the shared decoder the same way, so string handling stays consistent and maintainable project-wide.

Right now this partial class has no local accessor for the shared string table. Any code here that needs a stored entry as text probably either embeds the value directly or has to spell out the fully qualified call to WelreLio.EncodedStringTable.Decode every time. The same gap exists in many other partial classes, such as Columns, Markdown, Editor and the sheet classes. I want each one to get a private static, expression-bodied helper that takes text and key and simply forwards them to that shared Decode. The helper holds no state and adds no logic, so behaviour stays in one place.

Because these classes are partial, the helper must be declared in only one partial file per class. A second declaration with the same name in another partial file of the same class would fail to compile, so I still need to check each class's other parts. Classes that share a simple name but live in different namespaces, such as the IxlerioSheet types, are separate classes and each needs its own helper. The helper names differ between classes, and that is fine because every one is private. A test should confirm that calling the helper returns exactly what the shared Decode returns for the same text and key.